Two things go wrong in VSTExtifier's plugin handling. When a single plugin cannot be scanned, for example because its helper process fails to start, the exception stops the whole scan instead of that one file being skipped. Processing the checked rows in the list also misbehaves. It reads the list from a background task, and a per-row flag about creating a subdirectory leaks from one row into the next. The goal is that one bad plugin never stops a scan, and that each checked, visible row is processed on its own terms.

In the scanning consumer, each DLL gets a progress callback and then a call to VSTScan.VSTScan.Scan. The result is added to dllsScanned with its info, and a null info evidently means the file is no plugin. If Scan throws, for instance when the helper exe from checkExesDirPath cannot start, nothing catches it, and the consumer loop dies. I wrap the call in a try/catch that swallows the exception so info stays null. The file is then recorded like a non-plugin and the consumer moves on to the next one. I need to check that info is initialised to null before the scan; it probably is, since the existing else-path relies on it.

In the processing routine, the foreach over LvVSTs.Items runs inside Task.Run. Items is a UI-owned filtered view, and enumerating it from a worker thread risks cross-thread exceptions. I snapshot it on the UI thread with Cast<object>().ToList() before Task.Run and let the worker walk that copy. A snapshot keeps the filter's meaning: only visible rows are included, as the existing comment intends. Marshalling each access through a dispatcher would be heavier. createSubDir is declared once outside the loop, so a value set for one row carries into later rows. Declaring it inside the per-item block, next to directory_tmp and vstExName_tmp, resets it for every row. I should confirm nothing after the loop reads createSubDir.

Tests should pin three things. A scan whose helper throws yields a null-info entry and the remaining DLLs still get scanned. Rows hidden by the filter are skipped even when checked. A row that needs a subdirectory does not cause the next row to get one.